When several products are selected and at least one has a certificate path that is too long, the certificate generation only processes the pieces of the last oversized product. The other selected products, including ones with normal-length names, are silently dropped. Every selected product should still get its certificate, and each too-long one should be replaced by its subdivided parts.

In CreateAndValidateCertificatesAsync, the loop over selectedProduits assigns resultatarray = SubdiviserProduit(produit) whenever fullPath.Length exceeds 200. Each oversized product overwrites the result of the previous one, and products under the limit are never added. Once surleux is true, selectedProduits is replaced by resultatarray. The final list therefore holds only the parts of the last oversized product. If SubdiviserProduit returns null for something it can't split, the list becomes null.

I'll initialise resultatarray as an empty list and build it as the loop goes. Oversized products contribute their parts through AddRange. Normal ones are added unchanged. This keeps the selection order. I considered replacing entries in selectedProduits in place, but building a parallel list fits the existing swap under surleux better. For a null result from SubdiviserProduit, the product falls back to itself so it isn't lost. It would still be too long, so that probably deserves a later look. When nothing is oversized, surleux stays false and the original selection is used as before. A test should select mixed products, with two oversized and one short, and check that the processed list holds all parts plus the short product, in order.